Transferring a trajectory from the CNC engine into the old simulation form goes one point too far. Every trajectory loop in this module runs up to and including fcl.TrajectInt, and fd.evolutrajectstop is set to fcl.TrajectInt. If TrajectInt holds the number of points, the simulation receives an extra bogus point with a stale or default tool, and may read past the filled data. This affects both the lathe transfer and the later transfer routines. The simulation should get exactly the points the engine produced, and the stop index should be the last real point.

Today TransfertLatheToSimul copies trajectory points with For I = 0 To fcl.TrajectInt. For each point it reads fcl.NumTool(I) and fills fd.diatour(I, …). It then sets fd.evolutrajectstop = fcl.TrajectInt, and the comment there says that field is the last index, not a count. Two more routines in this module loop the same way: one calls FormG.runAnim every 100 points and one refreshes fd.Dessin_image every 50. The last of these also sets evolutrajectstop the same way. Probably TrajectInt is a count of points, so the inclusive upper bound visits one index that was never filled. That gives a phantom final point, or an index error if the arrays are sized exactly. I should check how the engine fills TrajectInt to be sure it is a count.

The fix is to use TrajectInt - 1 as the loop bound in all three loops and for both evolutrajectstop assignments. That keeps evolutrajectstop consistent with its documented meaning as a last index. I could redefine evolutrajectstop as a count instead, but its consumers on the form side would then all need changes. I also update the summary to say 0 to TrajectInt - 1.

An edge case is an empty trajectory with TrajectInt = 0. The loops then do nothing and evolutrajectstop becomes -1. Code that reads evolutrajectstop still needs a look to confirm -1 is handled and not used as an array index. A test should pin down that a trajectory of N points gives exactly N transferred entries, with tool sizes matching NumTool for each, that evolutrajectstop equals N - 1, and that no extra point is drawn.